In Altar's OnTap handler, the DistanceTrigger local has the cryptic name `nd`. The code should name it for what it is. Similar abbreviated or misspelled locals are being cleaned up across the battle and explore code so the scripts are easier to read. Behaviour must not change.

OnTap adds a DistanceTrigger component to the altar and stores it in a local called `nd`. It sets the trigger's distance to 1.5, its walker to the enchantress hero's transform and its walkerInRadius callback to doUse. Then it sends the hero walking toward the altar. The name `nd` does not say what the object is; it may have meant something once, but that is unclear now. I'll rename it to `trigger`, which matches the component type and the existing comment about the cast starting once the hero is in range. A longer name like `distanceTrigger` would also work, but `trigger` is short and clear inside a method this small.

This is a pure local rename. The component setup, the 1.5 radius, the callback and the MoveToPoint arguments all stay exactly as they are. The same kind of renames go into the other scripts (dd, bulletPrefab, attacker, losses and so on), all local or private except the public AllDieHandler delegate's parameter name, which only a call using named arguments could depend on. The only thing to check is that the file still compiles. There is no behaviour for a test to pin down.